The print agent's local configuration class cannot be built or run without the agent's resources assembly and its Windows-only helpers. It pulls the bootstrap version, the install key, the fault-registration location, the policy reader, the update switch and the data-folder check from there. This keeps the Mac hosts from reusing it. Those hosts keep their settings in a plist, not the registry.

The class should stand on its own. Server, proxy, path, mode and identity values should come from a store the host can supply, with the registry as the default when none is given. Windows behaviour should otherwise stay sensible.

Today `LocalConfigImpl` leans on `ElteLix.PrintAgent.Resources` and related helpers for several things:
- `AssemblyInfo.BootstrapVersion` for the current version and the reboot check
- `PSLocal.OverrideAgentRegistration` for deferring registration
- `Log.CheckDataFolder` before the version settings
- `RegistrationWrapperV3`/`RegistrationWrapper` to find the fault key, chosen by server protocol version
- `UpdateModuleHelper`, `NpmPolicy` and `InstallationInfo.ReadInstallKey`
- `ReadClientGuid` for the machine guid
- a region lookup that special-cases one backup host

Each of these ties the class to a Windows assembly the Mac hosts do not ship. That dependency is the real obstacle, not any one method.

My plan is to route values through `SettingsCacheHelper`, which gets a generic `Read`/`Write` over an `IKeyValueStorage`. I add a static factory on `LocalConfigImpl` that a host sets before `LocalConfig.Current` is first touched. When it is unset, the helper falls back to `RegistryKeyValueStorage`.

I prefer a factory over a host-specific subclass or conditional compilation. The same class then serves both platforms, and only the store differs. The helper caches the store once it is created, and `ReadCachedSettings` clears that cache. So the ordering requirement has to be stated in the doc comment.

In initialization I read these values from the store:
- `OpMode` and `DefaultDataPrivacyRegion`, with matching `SaveOperatingMode` and `SaveDefaultDataPrivacyRegion` overrides so they round-trip.
- `EnforceCertificateValidation`, true only for a case-insensitive "true", so a missing value means false.
- `BaseInstallPath`, falling back to the app domain base directory.
- `ApplicationDataPath`, falling back to CommonApplicationData combined with the `ElteLix` and `GarnoDor` constants.

The folder check becomes `Utilities.EnsureFolderCreated(ApplicationDataPath)`. It must run after that path is resolved, or the fallback would never be created. The bootstrap version comes from this assembly's own version through a single private property, which both `CurrentVersion` and `MachineRequiresReboot` use.

`PrepareMachineGuid` now owns its logic:
- If the stored `MachineGuid` parses, it returns that value.
- Otherwise it makes a random guid when `salt` is null, or a deterministic one from the salt plus the machine name.
- It persists the new guid only when `writeBack` is set.

This keeps an existing identity stable across upgrades. The edge case is an unparseable stored value. It is treated as missing, and it is overwritten only on write-back.

The fault status no longer branches on protocol version. It reads the faulted flag and the reason from `Constants.RegKeyNamePrintAgent`. Whoever writes the fault flag probably needs to agree on that key, and I still need to check the writers. `AutomaticUpdateDisabled` reads a DWORD under the same key and treats nonzero as disabled. `GetPolicyFromRegistry` defers to the base implementation. `GetRegisteredRegion` prefers an explicit stored region and falls back to the server URL. The install key becomes `Constants.RegKeyNamePrintTracker`.

Outside this class, the `Constants` value names used here must exist. Hosts that want the plist store must set the factory early. Any code still calling the resources helpers for these values needs a look.

Tests should cover:
- the machine guid is stable once stored, is deterministic for a given salt, and is written only with write-back
- the data path and install path fallbacks when values are absent
- case-insensitive parsing of the certificate flag
- the registered region fallback
- that a supplied factory's store is actually the one read and written, including after `ReadCachedSettings` resets the cache